Every host tool (Select, Rectangle, Text and probably others) carries its own copy of the same boilerplate. Each tool repeats its ClassDesc and its lazily built small icon. Each mode repeats the Transparent, ClassDesc and Category overrides, a DragRectangle and the HitTest drag-following. The creation tools also copy the same undo, naming, layer and redraw steps. Adding a tool means copying all of this, and the copies can drift apart. I want each tool to state only what is particular to it, with behaviour unchanged.

Right now SelectTool derives straight from ATool. It overrides ClassDesc to return msCD and builds its V12Icon lazily from ToolIcons.File and ToolIcons.SelectIndex. Its private SelectMode derives from CommandMode and repeats what the other modes repeat: non-transparent, Edit category, ClassDesc returning msCD, a DragRectangle, and a HitTest that feeds the mouse location to the drag while the left button is down and always returns true. RectangleTool and TextTool copy the same code. RectangleMode also wraps object creation in EnterMode and ExitMode, and it numbers its objects, brackets them in an undo step and redraws.

I am pulling this into a shared tool base and a mode base. The mode base takes the ClassDesc in its constructor, so the value lives with the mode. The tool's ClassDesc then reads CommandMode.ClassDesc and does not need a second field. The icon should come from the class descriptor's own IconFile and IconIndex. That means each AToolClassDesc has to supply those, and I still need to check that every descriptor does. A separate creation-mode layer takes the creation-manager calls and the undo, naming and redraw steps. Select does not create objects, so it derives only from the plain mode base, and only the creation tools get that layer.

The mDrag field becomes protected in the base, so SelectMode's existing uses keep working. Its OnMouseDown and other members stay as they are, and StandardCursor stays overridden. Tests should pin down several things: each tool's ClassDesc is still its msCD, the icons match the old indices, HitTest still follows only left drags and returns true, and created objects are still named and numbered per tool.